When saving settings in charge or discharge mode, a failed write of the direction register (29) goes unnoticed. The save carries on as if it worked. Instead it should stop and tell the user that this write failed, as it already does for the other fields.

Today the save routine writes register 29 with WriteInt: 1 for Charge, 0 for Discharge, and nothing for any other mode. The result is never checked. It then writes the current setpoint and the later fields through WriteFloat with an out message, and on failure calls _ChkRet and returns isOk, which is still false. So if the mode write is rejected, the routine goes on and may save everything else against the wrong direction, and the user never hears about it. The comment even assumes the mode register is already set.

I'll use the WriteInt overload that has an out message, as WriteFloat does. I'll move the sMsg declaration above this write, fold the two branches into one guarded call, and on failure report through _ChkRet and return early. The other fields carry a label hint, but the mode register has no label control, so I'll pass only sMsg. Other modes still write nothing to register 29. The comment about the mode register being already set becomes wrong and needs to be trimmed. I still need to confirm that a WriteInt overload with an out parameter exists. A test should force the register 29 write to fail and check two things: an error is reported, and register FRegSetI_f is never written.